When a form asks the user to pick a record through the lookup input box without handing over its session, the list is loaded in a fresh session. The chosen object then belongs to a different session than the form editing it, so assigning it misbehaves. The picked record should come from the asking form's session.

Today ShowLookup falls back to Data.DataModule.CreateSession() whenever no session is passed. Callers on a BaseForm that skip the optional argument get a T loaded in an unrelated session. Assigning that object to a record the form is editing mixes sessions. That probably fails, or it commits through the wrong session.

I could make every caller pass its session, but the argument is optional and callers are spread around. It is simpler to default sensibly. I take Form.ActiveForm, and if that is Nothing (for example, while tests drive the UI with no focused window), the first open MDI container. If that form has an active MDI child, the child is the real asker; otherwise the form itself is. I cast it to BaseForm and use its Session. If nothing resolves, or the form is not a BaseForm, I still create a new session, and an explicit session argument is never overridden. The doc comment needs updating too. A test should open a record form from frmMain, answer the lookup, and check that the returned object's session is the form's.